On a slow or poor network, the start (sign-in) screen shows no layout while the stored session token is being checked. The user sees a blank activity until the check finishes. The sign-in screen's layout should show right away and stay visible while the session check waits on the network.

OnCreate is async void. It sets the theme and then awaits Global.GetToken(false) before calling SetContentView with StartPagerLayout. It also looks up the toolbar, pager and tabs only after that await. Android gets control back at that first await, so the activity has no content view for as long as the token check takes. With a dropped or unanswered request, that can be a long time. I'm moving the await to the very end of OnCreate, after Tabs.SetupWithViewPager, so the whole layout and its pages exist before control is yielded. The theme still has to be set before SetContentView, and it stays first.

Something probably reads the token field elsewhere in the activity, for example the pages or a redirect to the feeds screen. That use still needs a look, to confirm nothing set up during OnCreate expects the token to be filled in already. I'm also updating the doc comment so it describes the new order. The test should restart a signed-in device against an API endpoint that drops its first request and then stays silent. It should assert that the UserEmailAddress field appears within a few seconds. After the working URL is restored, it should assert that the app still reaches FeedsActivity.